During a stage, the charge popup that opens when a player tries to continue without enough cash does not actually sell anything. It has pack buttons and labels but no working purchase, unlike the lobby's charge shop. It should offer the same dia and gold packs and behave the same way. A cancelled store purchase should show the same message and leave no loading screen up. Buying gold with dia should work mid-game. Separately, starting the billing manager should connect to the store on its own.

In the in-game scene builder, `ChargePopup` assembles its own `ChageDiaCoinController`. It creates three `DiaButtons/Dia` and three `CoinButtons/Gold` objects, each with title, count and price labels, plus a `PurchaseInfo` object and a close button wired to `ClosePopup`. Nothing wires the pack buttons to a purchase, so the popup is only a shell. I could add handlers to that copy, but that would give the game two charge shops that can drift apart. Instead I'll build an inactive "ChargePopup" object and hand it to the lobby's `LobbyScene.BuildChargeShop`, then delete the private builder. The in-game popup then has the lobby's layout, so its buttons sit at `ChargePopup/Dia/n` and `ChargePopup/Gold/n`. One case to watch: a cancelled purchase in-game must not leave `InGameManager.Instance.loadingUI` showing, since the lobby flow probably never had to think about that screen.

The test will enter stage 1 and activate the popup directly, as a short-cash continue would. It clicks a dia pack and expects the dialog "Purchase cancelled." with the loading UI inactive. It then confirms, buys a gold pack, and checks gold at 4000, cash at 20 and no engine errors. On billing, `Initialize` currently resets `isInitialized` and `isRestored` but never connects. The existing restore test works around this by sending `OnBillingConnectFinishedAction` by hand. I'll subscribe that handler to `UM_InAppPurchaseManager.Client.OnServiceConnected` and call `Connect()` inside `Initialize`. The test can then simply call `billing.Initialize()`.